The fade-to-white in the intro is wrong. SetFadeWhite sets the fade overlay's red, green and blue to 255, but Unity colour channels run from 0 to 1. The overlay should end up at plain full white instead of an out-of-range, over-bright colour.

SetFadeWhite reads the GUITexture colour on `fade` three times. Each time it sets one channel and writes the colour back. Every channel gets 255, and the existing comment already says this is far above full brightness, since channels are meant to be in 0 to 1. Unity's Color does not clamp on assignment. An HDR-style value like this can make the fade overlay render blown out, or blend oddly when alpha or the channels are later interpolated toward another colour. The cause is simply treating the channels as byte values.

The smallest fix is to use 1 for each channel and drop the comment, since it no longer describes a problem. The channel-by-channel structure can stay as it is. I could collapse it into one assignment of a white colour that keeps the current alpha, but the literal is the only thing wrong, so I'll leave the structure alone. Alpha is not touched by this method and stays whatever it was. Any other fade helpers that set channels with 0–255 literals probably need the same check. A test should assert that after SetFadeWhite the r, g and b of the overlay colour are exactly 1 and alpha is unchanged.